When a verification code is requested through the "smscat" device channel, nothing confirms that its message actually waits for the device to send. The test checks only that a valid code exists and the outbox stays empty. It should also prove the text is queued with the real code.

For the "smscat" case, the test calls AskForCode and then asserts two things: that MobileVerificationCode.ExistsValidVerificationCode holds for the mobile, and that Outbox.To(mobile) is empty. Those checks prove the code was saved and that no gateway was called. They do not prove the buyer ever receives anything. With a device channel, delivery probably means a row in va_SMS_Send_Items that the device picks up. A broken or missing insert, or wrong message text, would still pass today.

I want to read SMS_Content for that MobileNo where Send_Status is '3'. That status is probably the one that marks a row as waiting for the device. I then assert that it contains "您的验证码是", then the code, then "，15分钟内有效". I get the code from the existing DataHelper.Code(mobile), so the check ties the queued text to the code actually stored. I use a containment check, not equality, so any extra signature text does not break it. Convert.ToString turns a missing row into an empty string, so the assertion fails cleanly instead of throwing.